The client forms read two attributes of this EHR reference-book entity, SECTION and BASIC_ADDITIONAL, but the entity class gives no typed accessor or name constant for either. The forms fall back on raw field-name strings. We want both exposed as integer fields on the entity, typed to match how the forms use them, so those reads are checked when the code compiles.

The class today exposes its existing attributes through name constants and StepString statics such as siaCATEGORY_ICD10 and sipEhrRusRefBooks. SECTION and BASIC_ADDITIONAL have nothing of the kind. The forms compare SECTION with 1 and 2. They copy BASIC_ADDITIONAL to and from the choice CDA_MSE_REFERRAL_PROC_RESINSTR.SignOfObligation. Both uses are integer uses, so each one gets an IntField accessor that casts Fields[name], a name constant, and a StepString for expressions. Other entity classes are getting the same kind of region, so this one matches them.

I write the types with fully qualified global:: names rather than adding usings. That keeps the new region from depending on whatever the file already imports, and it matches the sibling changes. The indexer cast only works if the underlying field really is an IntField. The metadata that defines the entity's field types probably needs a look to confirm that, or the cast fails at runtime. A test should load the entity, read SECTION and BASIC_ADDITIONAL without a cast exception, and check that the constants equal the column names "SECTION" and "BASIC_ADDITIONAL". The forms that use raw strings today still need to switch to the new accessors.